The database permission provider has three faults. Asking for the permissions of a principal whose name matches no user should give an empty result, but the lookup is built on a call that does not return null for a missing user. Permission types should carry the public PermissionScope value when read, added or updated, not the data layer's own scope enum. And a newly added permission definition is saved with an empty application id, unlike permissions saved through SavePermissions, so it is not tied to the provider's application. All three should behave consistently.

When the provider loads permissions for a principal, it fetches the user row through VallevanDatabaseMembershipProvider.GetUserByName and then checks whether the row is null before filling the GetPermissionsDataSet. The null check implies that an unknown user is an expected case. GetUserByName probably throws or otherwise never returns null for a missing name, though, so the check does nothing. I'll use GetUserByNameNullable, which returns null when there is no match. Then the existing `if (userRow != null)` branch does its job and an unknown principal gets no permissions instead of an error. I still want to confirm that GetUserByNameNullable matches names the same way the old call did.

PermissionType now takes a PermissionScope in its constructor and exposes Scope as PermissionScope. The PermissionTypeDataSet row, however, still holds its column as the data layer's PermissionScopeEnum. So reading, adding and updating permission types all have to convert between the two. The comment on PermissionDefinition says PermissionScope shares the numbering of PermissionScopeEnum. The constants on PermissionType (ClassSecurity 0 through ClassAndItemSecurity 3) follow the same numbers. That means a plain numeric cast is enough on the write side, for both AddPermissionTypeRow and the update of the PermissionScope column. On the read side I'll route the row value through a small GetScope helper, so the mapping sits in one place and is easy to change if the two enums ever diverge. I could instead make the public type depend on the dataset enum. That would leak the data layer into the security API, which is what this work is meant to undo.

The third fault is in the method that adds a single permission definition. It writes ApplicationId as an empty string, and a comment points out that this differs from SavePermissions. Rows with an empty application id are probably skipped by any query filtered by application, so a freshly added permission disappears. I'll assign this.ApplicationId, as SavePermissions does, and drop the comment, because the difference it describes goes away.

Edge cases: a permission type row holding a scope value outside the shared range would cast silently. GetScope is where I would add a check later if that becomes a concern. The cache invalidation through m_Adapter.InvalidateCache stays after each update, so readers see the new values. Other callers that build PermissionType with the old scope type will fail to compile and need the same conversion. I still need to check the other provider code for those callers.

Tests should cover four things. A permission lookup for a nonexistent user name returns an empty set without throwing. Each of the four scope values round-trips through add, update and read of a permission type unchanged. A permission added through the single-definition method is stored with the provider's ApplicationId and is then returned by the normal application-scoped load.